The SindicatoTexto export (issue 155) always prints each employee's current salary, even when the export is run for an earlier reference date. For example, a run dated 01/06/2024 shows Ana's newer 3.500,00 instead of the 3.000,00 she earned then. The union report should show the salary in force on the export's reference date.

In the union layout, each employee's record fills "Salario" from funcionario.Salario, which is the present value. The "Data" field, however, uses dataVigencia. So a historical run mixes a past date with today's pay. The salary history probably lives in the employee's Folha additional information (FuncionarioFolhaInformacaoAdicional), and GetSalarioData(dataVigencia) should give the salary valid on that date. I'll fetch the adicional through GetInformacaoAdicional(Modulo.Folha). If the adicional is missing, or if no salary entry exists for the date, I fall back to funcionario.Salario so the field is never empty.

For the test, I'll copy the sample data and rewrite the stored DataVigencia in exportacaoAutomatica.xml from 2026-12-01 to 2024-06-01. Then I run -AUTOEXPSindicatoTexto and expect exit code 0. SindicatoTexto.txt must contain Ana's row with union name, CNPJ, code 1, admission 01/02/2020 and 3.000,00. Since her raise to 3.500,00 takes effect in 01/2025, this value shows the lookup is by date and not by current value.